When a project's data goes out to AutoCAD, the project areas are drawn as closed outlines on BACKGROUND together with the sheets, blocks and district, so every project area that meets the picked project lands in the drawing. There is nothing to tell the picked project's own area from a neighbouring project's, GC2020-002 for example. The picked project's area alone should appear, closed, on its own UPDATEAREA layer, and BACKGROUND should keep only the sheets, blocks and district. The sample is also moving to the standard layer names, including a points-of-interest layer, and the tests must follow.

Today the project export draws, as background, the 4 roads and 9 closed areas that meet the project: sheets, project areas, blocks and district. The pipes of the strip y 30090–30110 come with the ends of their lines outside it (J6, Q6, Q7, Y4). The whole-map shapefile export writes 83 .shp files. The project areas go out as ordinary background classes because they have no code field, so the picked project's outline is drawn no differently from any other project area that overlaps it.

I want the project areas off BACKGROUND. A project output should draw only the picked project's area, on the UPDATEAREA layer. The selection has to go by the project index's key 工程编号, not by spatial overlap. Overlap is exactly what lets GC2020-002's area in today, since it meets the project too. Matching by key is the only way to be sure the outline is that project's. The edge case is a neighbouring project area that touches or crosses the strip: it must drop out completely, not move to the new layer. A sheet-based output has no picked project, so it should draw no UPDATEAREA at all. That is why the sheet test's BACKGROUND count goes from 8 to 6, with the project areas simply gone.

In this file the background closed count becomes 7. A new check requires the UPDATEAREA polylines to be exactly one closed outline with coordinates 40000,30090, 40000,30110, 40400,30110, 40400,30090. That pins both that only one area is drawn and that it is the picked project's. The road and pipe assertions stay as they are.

The same round of work renames sample layers to the standard names: roads become LRCL, the project areas UPDATEAREA_QDGX, and a points-of-interest layer (兴趣点, RANP) joins the map. The default-map export therefore writes 84 shapefiles. The other tests that name ROAD or GCFW, including the system value default, the layer-name conversions, the road-network test and the database export counts, need the new names, and the map's layer list needs 兴趣点. I still need to check the sample data and any configuration that lists the old names.